Several VelmeBex helpers have redundant explicit casts that add noise and may raise analyzer warnings about unnecessary conversions. Examples are a Line passed as Curve, a literal zero cast to int, grid spacings cast to double before summing, and duplicated profile types cast to ElementType. These should be cleaned up without changing behaviour.

In CreateFamilyInstance, Line is cast to Curve before it is passed to NewFamilyInstance, and the literal 0 is cast to int before Y_JUSTIFICATION is set. Neither cast does anything. Line already converts to Curve implicitly, and 0 is already an int literal, so Set(0) binds to the int overload just as Set((int)0) does. Dropping both casts should leave the same overloads chosen.

The same cleanup is needed in the grid code, which casts Spacing to double before Sum. I need to check that Spacing is really double there. If it were an int or a decimal, removing the cast would change the result type, or whether the sum still assigns to the double-initialised sum. The profile-duplication code casts the result of FamilySymbol.Duplicate to ElementType. Duplicate is declared on ElementType and already returns that type, so the cast adds nothing. There is no new logic, so there is nothing new to test. A build plus a smoke run that creates framing and grids and checks the justification and grid positions should show that behaviour has not changed.